The deep excavation calculator's soil routines still declare their project argument as the old 3D deep project type. The rest of the program now carries the project as the shared project model, so these routines cannot be handed the project object callers actually hold. This affects the right-side vertical stress calculation, the soil spring strength setup (standard and custom layer line) and the related pile routines. Every one of them should accept the current project model directly. Stress and spring results should come out exactly as before, in both custom-line mode and standard mode.

In this file, three shared routines take a trailing `ByRef P3 As MOD_3D_Project.Project3D_Deep`: `Calculate_VerticalStresses_SoilRightSide`, `SetUp_SoilSpringStrengths` and `SetUp_SoilSpringStrengthsCustomLayerLines`. P3 is only a pass-through for custom-line geometry. In `SetUp_SoilSpringStrengths` the `UseCustomLineMode` flag chooses between the standard path and the custom layer line path, and the custom path needs the project to build an equivalent boring from the first layer line at the wall x. The right-side stress routine reads ground and water elevations at XRight, which in custom-line mode probably come from the project's line data as well.

The need comes from the project itself now being passed as `CountryLookup.ProjectModel`. Because P3 is `ByRef`, the argument and parameter types have to line up. If they don't, the call either fails to compile or depends on a conversion with copy-back, which I don't want on an object every stage touches. The cleanest fix is to retype the parameter on every routine in the chain. That keeps one project reference flowing from the top-level calculation down to the spring and stress code.

One alternative would be an overload that accepts the new model and maps it back to `Project3D_Deep`. Another would be to leave these signatures alone and convert at each call site. Both keep two project representations alive in the calculator. Each stage would also pay for a translation, and changes made to one copy during custom-line setup could drift away from the other. The routines only forward P3 or read geometry from it, so changing the declared type is smaller and leaves less to go wrong. The parameter name and position stay the same, so callers that already pass P3 by position don't need to be reordered.

This can't be done in one file alone. The same type has to change on `Calculate_VerticalStresses_Soil`, `Calculate_VerticalStresses_Soil_BASE` and `Calculate_VerticalStresses_SoilLeftSide`. It also has to change on `SetUp_SoilSpringStandardPropCustomLayerLines_WitZones` and `SetUp_SoilSpringStrengthsOneStage`. In the pile analysis calculator, `SetTipPlate_StrengthsStoneC` and `CalculatePlateCapGEO_ULT` pass P3 along too. If any link in the chain keeps the old type, forwarding breaks. I still need to search the whole project for any remaining `Project3D_Deep` parameters that receive P3. I also need to check every member the routine bodies read from P3, such as layer lines, stage ground lines and water lines. Those must exist on the new model with the same meaning, and if any are named differently, the bodies need small edits too.

There are edge cases. The doc comment on `SetUp_SoilSpringStrengthsOneStage` says standard mode does not use P3, so some callers probably pass Nothing or an uninitialised project there. That must keep working, and nothing on the standard path should start dereferencing P3. `SetUp_SoilSpringStrengthsCustomLayerLines` takes the boring `ByVal` so the caller's layers survive, and retyping P3 must not alter that. The right-side routine overwrites earlier SvTR and SvR values for the stage. Its results should not change, as long as the elevations it reads through P3 are the same values as before.

Testing should pin down three things. First, the solution builds with no remaining mismatches on P3. Second, for a sample project in standard mode, the vertical stresses and spring strengths per stage match the values produced before this change. Third, in custom-line mode, the equivalent boring built from the first layer line, SvTR and SvR on the right side, and the pile tip plate capacities are unchanged for the same input.